The attachment check that decides whether an attached file is an image accepts only one exact MIME value. Image attachments whose file name maps to a different image MIME type are treated as non-images and skipped. Every image type should be recognised, so those attachments get image handling.

Right now the method returns InternalResultType.Normal early unless DDCCode.FileName2MimeType(attachData.DDC_attach_fileName) equals exactly DDCCode.AttachMIME.Image. That equality probably holds for only one image MIME value. Any other image type the mapping yields fails the test, and the attachment drops out as if it were not an image. I would rather ask DDCCode whether a MIME type is an image than compare against one constant or chain several comparisons here. That keeps the rule in one place that other callers can share. DDCCode now lives as a static class in Control.Common, so I call the helper qualified by the class name. Other files are moving their imports to using static for the same reason.

Non-image files and names the mapping does not recognise should still take the early Normal return. The Actions and Processings imports look unused in this file, so I drop them, though that still needs a compile check. A test should show that image files of more than one type get past this check, and that a non-image attachment still returns Normal.